When the save of the shared profile list is broken off, for example by a crash or a forced quit, the game can leave a truncated common data file behind. On the next start, loading that file throws, and the game fails to reach the main menu. A damaged profile list should not brick the game. It should start as it would for a new player, with no profiles and the create-profile screen offered. Deleting the profile that was last used should also stop that profile being remembered as the last one.

Right now the loader opens the common data file, deserializes it with a BinaryFormatter, and closes the stream afterwards. Nothing guards the deserialize call. A file cut short makes it throw, and the exception escapes startup. The close is then skipped, so the handle leaks. The two save paths, for the common data and for the current profile, have the same open/serialize/close shape. If serialize throws there, the stream stays open and the file can stay locked. Only the profile save sits inside a try/catch at all.

I'll wrap every stream in a using block so it is disposed on any path. On load, I'll catch the failure, log it with Debug.LogError, and fall back to a fresh CommonGameData. An empty profile list is what a new player has, so the menu should then probably show the create screen. I'm not going to try partial recovery of a broken binary stream, because it isn't worth it. The existing handling of damaged individual profiles already deals with profile files listed in common data that don't load.

There is also a smaller issue. Deleting a profile clears _currentProfile if it is the loaded one, but LastUsedProfile keeps pointing at the deleted name. I'll null it in the same place.

A test should truncate common.dat to a few bytes after a normal run, then restart to the main menu. It should assert that ProfileNames is empty and that the Create view is active.